The order page shows a fixed minimum stop-loss distance, fixed premium percentages and a hard-coded "$" margin currency instead of the traded symbol's own values. The page should show what the server sends for each symbol, so that estimates and stop-loss limits are correct per instrument.

Today the order view model keeps StopLoss, StopLossPercent, PlaceOrderPercent and MarginCurrency as its own settable properties, and MarginCurrency defaults to "$". Nothing ties them to the symbol being traded, so every symbol gets the same values. The symbol response class already carries per-symbol data from the server, such as TPInPips, PipValue and DefLotAmount. The natural fix is to add these four fields there as JsonProperty-mapped properties. The view model then reads them from _tradeSymbol, the same way Bid already does, and stops copying them into its own fields.

When no symbol is set, the numbers fall back to 0 and MarginCurrency becomes null rather than "$". Any binding that formats the currency probably needs a look for that null case. Tests should drive a real order through the order page for GBPUSD and check that its server-supplied values, such as its 25-pip default stop loss, come through.